The code carries redundant noise: needless casts, extra parentheses, a stray semicolon, redundant null-coalescing on strings, fully-qualified names where a using already applies, and `? true : false` ternaries. I want it tidied so it reads cleanly without changing any behaviour.

In FollowSmoothDamp the world mouse position comes from Camera.main.ScreenToWorldPoint. In the editor it uses Input.mousePosition; elsewhere it uses globalMousePos with an explicit (Vector3) cast. That cast is probably redundant because globalMousePos is probably already a Vector3. I still need to confirm its declared type. If it is a Vector2, Unity's implicit conversions run both ways between Vector2 and Vector3, so the conditional expression would become ambiguous and fail to compile. If it is a Vector3, dropping the cast changes nothing at runtime, and the targetOffset logic after it stays the same.

The same cleanup runs through the other scripts. I strip wrapping parentheses, the empty string concatenation in a log call and a doubled semicolon. ToString() never returns null here, so the `?? ""` goes. The `scale.x < 0 ? true : false` becomes just the comparison, and names already imported are shortened. None of this should alter behaviour, so a clean compile plus a quick check that the follower still flips away from the cursor is enough.